The test suite for the summon screen covers other flows but not two player-facing paths. The first is summoning a hero from collected hero pieces: with enough pieces and gold, choosing that hero's tab and tapping summon should use up the pieces and gold and grant a new hero. The second is the special summon list: it should load from the server, show its heroes, and record when that list expires. Tests are wanted for both so that regressions in these paths get caught.

Right now this test class seeds a player profile, loads the game and drives UI classes directly, then waits with Until for server round-trips. The existing cases end by checking things like Player.Gold and Equipment.IsWaitResponse. Nothing covers SummonHeroUI yet. The piece summon path reads HeroPieceInventory, looks up HeroPieceDataList for HeroGetCount and HeroGetGold, and adds a character. The special gacha path goes to the server on the first tap and only opens ExSummonUI after the reply. Both are easy to break without anyone noticing.

For the piece test I seed 31 TwingkleLightPiece items, so there is more than one summon's worth and I can check that the leftover is exactly 31 minus HeroGetCount. I take the cost from GameData rather than hard-coding it, so the test doesn't depend on a balance number. The test selects the tab through SummonHeroListBoxUI.OnClickTab, the way a player would, and not by setting state on the UI. I wait until InventoryCharacterCount goes up, then check the piece amount, the gold paid, and that the granted hero of data.HeroID is marked new via IsNewCharacter. I should confirm that the seeded gold covers HeroGetGold. If it doesn't, Until will time out and the cause will be hard to see.

For the special list, the first OnClickSpecialHeroList only sends a request, so I wait until GameRequest.IsWait clears and tap again. The list should then show three ExSummonListItemUI rows, which I am taking as one row per week of the test server's data. That assumption needs checking against the fake server. SpecialGachaNextExpireDay should equal tomorrow's DayOfYear in UTC. Around 31 December that value wraps to 1, and a test run close to UTC midnight could race the date.